The title-bar refresh in MainWindow refers to the active drawing, the active document and the start page by names that the other parts of the window class no longer use. The code should use the shared member names so the window builds and its title, tab and close button update correctly.

The title update reads `activeDrawing`, `activeDocument` and `startPage`. The other partial files of `MainWindow` now reach the same state as `_activeDrawing`, `fva` and `StartPage`, and they use `GaW`, `fvB` and `fVW` for the canvas, editor and router. The unclear names like `fva` are what the rest of the class already uses, so I follow them. I do not add aliases, because a second name for the same field would let the pieces drift apart again. The old identifiers probably no longer resolve, so this part is simply out of step.

The logic stays exactly as it is: the null check on the drawing, the `IsModified` fallback to false, and enabling the tab button only while the start page is hidden. I still need to search the other partial files for leftover old names. A test should cover three cases: no drawing gives empty text and disabled buttons; an open drawing with the start page hidden enables both buttons; an open drawing with the start page visible disables only the tab button.